The geometry helpers on `Rail` have names like `on`, `lap` and `at` that say nothing about what they test. Callers in `Heisoku` and inside `Rail` are hard to read without looking up each helper. Please give them names that say what they check: a point lying on a segment, two segments sharing a piece of positive length, and a point lying on a given rail at a given height. Behaviour must not change.

Right now `Rail.on` returns true when a point is collinear with the segment F..T (it checks that the cross product is zero) and lies inside the segment's bounding box. So it really means "point is on segment". `Rail.lap` counts distinct shared endpoints that pass an `ok` predicate and returns true when there are more than one. Its comment already calls that an overlap of positive length. The private `at` combines validity, `on` and a `getZ` height match for rail k. Inside `Heisoku`, the forbidden-build code calls `on` to decide whether to split a segment and whether to erase a `FoBuild` entry, and calls `lap` with an always-true predicate to reject overlapping entries. At these call sites the terse names hide the intent.

I'm doing a pure rename: `on` becomes `isOnSegment`, `lap` becomes `isOverlap`, and the private `at` becomes `isOnRail`. That matches the `isValid`/`isEnd` style the class already uses. I'm not adding wrappers or keeping the old names as aliases. Two names for one check is exactly the confusion I'm trying to remove. Bodies, argument order and the `ok` delegate all stay as they are, including the `long` casts that guard against overflow.

Everything that refers to these names has to move in the same change. That means the three `Heisoku` call sites, the internal uses in `Rail` (`getAll_RZYX`, the lookup that checks both ends, the split routine, and the overlap rejection that passes a `zAt` lambda), and `isOverlap` and `isOnRail` calling `isOnSegment`. Other files that call `Rail.on` or `Rail.lap` probably exist too; I'll search the whole project so nothing is left behind. A test should pin down the existing behaviour:

- `isOnSegment` includes the endpoints and excludes collinear points outside the segment.
- `isOverlap` is false when segments touch at a single point and true when they share a stretch.